Several test classes each carry private copies of the same helpers: running frames at full speed until a condition holds, reaching the shop's town map, reading the top screen as a SubForm, and confirming overlays until the game screen returns. These copies drift apart. One shared set of helpers would keep the tests consistent and easier to maintain.

This test class defines its own Play, which raises the target fps to 1000, calls RunUntil and puts it back to 20 in a finally block. It also defines Town, Sub and CloseAll, where CloseAll presses FIRE until Top is a GameForm. The shop-day tests copy Play and Town. The manage tests copy Sub. The midnight tests do it differently: Dismiss presses fire at most 40 times with Key, and Midnight sets the fps by hand. I am moving all of these into GameTest as protected members so every test class shares one definition, and I am deleting the local copies.

I am building the shared CloseAll on Play, not on the 40-press loop. Play's 3000-frame limit is a wider bound, and it ends at GameForm no matter how many screens are stacked. GameTest may not know FIRE, so I write the bit as 1 << 20 there. Midnight then comes down to CloseAll plus Play. The existing tests that check the hour rollover and the score screen should keep passing unchanged.